When an image file is replaced on disk but keeps the same path, the container keeps showing the old cropped border pieces. The cached slices are matched only by path and piece size, so stale slices are reused. Editing an image in place should produce freshly cropped pieces the next time it is drawn.

Right now, when `bitmapOriginal` is present, I resolve `ImageURI` to `filePath` and strip the extension to build `imgNmeNoExtension`. That name, together with the working directory and the piece size, is hashed with `IFWHashHelper.GetHash` to name each slice file. If that file already exists, it is reused and nothing is cropped again. So an edited image at the same path maps to the same hash and gets the old slices. The simplest fix is to add the file's last write time to the name before it is hashed. Any change to the file then produces new cache names, and I don't have to track or delete old entries. I append `File.GetLastWriteTimeUtc(filePath).Ticks` after a "|" separator. I use UTC so that time zone or daylight saving changes don't alter the key.

The edge case is an `ImageURI` that is not a plain file, such as an embedded resource or some other source. `IFWFileHelper.IsFile` gates this: for those sources I append 0, so they keep a stable key and I never call the file API on something that isn't a file. The comment on the cache name needs updating too. Old slice files will pile up in the store directory; that is acceptable for now but probably worth cleaning up later. A test should crop an image, rewrite the same file with a new timestamp, and check that a different slice path results. It should also check that an unchanged file reuses its cached slice.